The marketplace tests only cover pricing and competitor comparisons. They leave out the rules that make a marketplace work over time. Nothing checks that stocking a batch charges the stock fee and splits off the units the player keeps. Nothing checks that a month of selling serves customers, takes expired and sold-out batches off the shelf, and that closing the market discards the rest. Research that finishes in its month and competitors that restock in theirs are also untested. I want tests that pin these behaviours, so that changes to the host or the game's classes cannot quietly break them.

Today the test fixture sets up its world by hand. When FizMain.Instance is null, it creates a bare GameObject and adds a FizMain component. It adds a player when FizMain.User is null, and it adds recipe 9001 of style 1 when that recipe is missing. That is enough for the existing pricing and competitor tests, which work on batches placed straight into MarketplaceManager. It is not enough for the new tests. Stocking, a month of customers, research and restocking all reach into other managers: coins, taste profiles, styles, and the player's months and restock interval.

The main reason for the new setup is that a bare FizMain is not the scene the game runs in. I would rather build the host's real scene with FizHost.MainScene.Build(), the same way the career tests do. That way the formulae and managers are wired as they are in play. Building the scene probably writes save files to the working directory. So I switch to a fresh temp folder named with a GUID before building and switch back afterwards, which keeps test runs from leaving files in the repo or colliding with each other.

The seeding changes too. Stocking deducts the fee from softCash, so the player starts with 1000 coins. Payment probably compares the coins left against the cheapest recipe, so recipe 1 must exist. Customers need taste profile 9002 of style 1, and restocking needs style 9003. Both managers are registered with MetaFactory so lookups by id find them. I move all of this under the single User-null guard rather than keeping a separate check for recipe 9001. Everything is seeded once per process, and seeding only part of it would leave the world half-built.

The first new test stocks a 100-unit batch at a market with a fee of 20, putting up 60 units. It checks:
- the fee is charged to the player;
- the batch becomes ForSale with 60 units at price 3;
- stockFeeCost is recorded;
- available stock size drops to 40;
- the remaining 40 units appear as an in-storage batch named "901-B".

The second test fixes 20 customers per month, each with budget and thirst of 10. An accumulated time of 0.101 should then serve exactly two customers and leave 0.001 behind. Each customer buys two units from the selling batch. The same update should mark the batch that is three months into a two-month shelf life as Expired, with a recycling revenue of 65, and mark the zero-unit batch SoldOut. Only the selling batch should remain for sale. Closing the market should then expire it and empty the shelf.

The research test first sets completion half a month ahead and checks that nothing changes. It then sets completion to now and checks:
- the pending level resets to 0;
- 12 customers are polled, all on the one profile;
- budget and thirst results fall inside the market's bounds;
- the competitor's researched quality falls inside its range.

Restocking gets the same before-and-after treatment. I expect two to three competitors of style 9003, markups inside the configured range, quality bounds inside the ranges asserted, and the next restock moved on by the player's restock interval. Market ids 9108 to 9111 keep each test's market separate. The stocking and month tests close their market at the end, so it does not sell during later tests.